The calibration G-code comes out wrong on machines whose Windows locale uses a decimal comma, such as German. Coordinates are written like "X19,0000" instead of "X19.0000", and the laser cannot read them. Separately, when the calibration grid's width is not a multiple of 10 mm, the marks in every other row land off the columns of the rows between them, so the grid is skewed. The generated G-code should be identical whatever the user's locale, and the back-and-forth rows should put their marks on the same columns.

Every G-code line in this generator is built with a plain string.Format. The nine-point pattern, the serpentine grid, the seed circle and the path output all use patterns like "G1 X{0:0.0000} S{1:0}". Without a format provider these use the thread's current culture. Under de-DE a float such as 19f therefore renders as "19,0000", and the comma is not a decimal separator to the controller. Integer-style fields like "{0:0}" mostly look the same. Still, p.X - 20 can be negative, and the negative sign comes from the culture too, so I do not want those left culture-dependent either.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these Format calls. I could instead set the process or thread culture to invariant at application startup. That would make this output depend on whatever the caller happens to do, and it would also change how dates and numbers appear elsewhere in the UI. Formatting each value with ToString would work as well, but it would mean rewriting every line. Giving the same calls an explicit provider is the smallest change and keeps every pattern as it is. The lone string.Format("\n") at the top of the path method has no numbers in it, so it can stay. I should still check the rest of generate and any other G-code emitters for plain Format calls that I have not touched yet.

The second problem is in the serpentine grid. Rows alternate on flag. Forward rows step x from rect.X up to rect.X + rect.Width inclusive, so the columns are rect.X + 10k. Reverse rows start at rect.X + rect.Width and step down by 10. When Width is not a multiple of 10, those two sets of columns differ. With X=0 and Width=25, the forward rows mark 0, 10 and 20, but the reverse rows mark 25, 15 and 5. Starting the reverse loop at rect.X + rect.Width / 10 * 10, using integer division, puts it on the last forward column. That stays true when rect.X itself is not a multiple of 10, because the offset is measured from rect.X. It also matters for the enlarged marks at y == 150 and x of 130, 300 or 470. On a misaligned reverse row those columns might never be hit, and now they are hit exactly as in forward rows. For widths that are already multiples of 10 the start point does not move. The existing test that checks the enlarged dashes around 130, 300 and 470 should keep passing, and I will run it to confirm.

The burn direction in reverse rows stays as it is. The unlit move goes to x + m and the burn runs to x - m, so each dash is still centred on its grid point.

Nothing outside this file has to change for these two fixes. The calibration-file loading and saving code in the GUI is being tidied at the same time, but that work is independent.

The test should pin down both problems in one run. It should switch the thread culture to de-DE, call GenGcode.generate with Rectangle(0, 0, 25, 10), and restore the culture in a finally block. It should assert the exact reverse row at Y10: unlit to 21, burn to 19, then 11 to 9, then 1 to -1, followed by the M4 S0 that the generator emits after the grid. That row assumes the first row runs forward, which is probably how flag starts. The test should also assert that ",0000" appears nowhere in the output, so a ",0000" anywhere in the G-code fails it.